Saving the category master clears the 大分類 and 中分類 tables and then writes back only pending changes. If a table holds rows but has no pending edits, nothing is written back and that category data is lost. Saving should always leave the database matching what the user sees.

Right now the save runs unconditional DELETEs on 大分類 and 中分類. It then calls ClsDataMasterDB.DB_Proc only when GetChanges() is non-null. After the DELETE, the database holds nothing, so skipping the write whenever a DataTable has no pending changes is wrong. A table that was loaded, or had AcceptChanges called, but was never edited still has rows to restore. Those rows silently vanish. The real condition for skipping is that the in-memory table is empty, since the DELETE has already produced the correct result in that case. So I am switching the guard to Rows.Count == 0 for both tables and leaving the rest alone.

The edge cases need a look. DB_Proc still receives GetChanges(), which is null for an unedited table. I need to check what DB_Proc does with null and whether unedited rows actually get reinserted. Rows.Count also counts rows marked Deleted, so a table the user fully emptied now reaches DB_Proc too. A test should save an unedited non-empty table and confirm its rows are still in the database afterwards. It should also confirm that saving an empty table leaves the database table empty.